The enum that identifies each step of the controller-assignment wizard, and keys the captured slots in a profile, is currently called Region2. The name says nothing about what it is. It also reads as if it were tied to the unrelated Region* settings fields that the profile fills in, such as RegionStart and RegionOne. Anyone reading the profile-building code or the wizard dialog has to work out that these values are wizard steps. Please give the type a name that says it is a wizard step, without changing any behaviour.

Today Profile keeps its captured data in Slots, a dictionary keyed by Region2 with an int array per entry. GetFirstValue, BuildButtonBinding and BuildAxisBinding all take a Region2. The settings-building code reads Option0 through Option3 when Kind is Status.Option1, and otherwise Option4 through Option9. In the wizard dialog the same type is used for CurrentStep, the _steps array, and the skippable-step check (Option3, Option6, Option7, Option8, Option9). It also drives the GetThresholds choice: Option0 gets 0.06/0.08 and Option4–Option7 get 0.25/0.38. StepName maps each value to a string too. So every value of this enum is a wizard step, and the profile just stores what each step captured.

The problem is only the name. Region2 suggests a geometric region, and it sits right next to assignments like settings.RegionStart, RegionMid, RegionFlag and RegionOne through RegionFour. A reader could easily think the enum values map onto those fields, when the mapping is really done by hand in the settings-building code. Calling it WizardStep matches how the dialog already talks about it: CurrentStep, _steps, StepName, and the "skipped step" comment. That makes both the profile and the dialog easier to read.

I want a pure type rename. The members Option0 through Option9 keep their names, so all the per-step logic stays the same: the inversion flag from xbox[2] > xbox[1], the reversed inversion argument for Option5 and Option7, the optional Option3 trigger, and the hasTriggerButtons test on Option8 and Option9. Renaming the members as well would be nicer, but it widens the change and risks mistakes in StepName and the threshold branches. I also leave the region parameter names in Profile's methods alone, to keep this step mechanical. A type alias or a second enum would leave two names for one concept, which is the confusion I'm trying to remove.

For edge cases, the numeric values and member order must not change. The dialog indexes _steps through CurrentStep, and anything that compares or casts step values relies on that order. I should also check whether any code persists Slots or step values by type name, for example saved profiles or reflection-based serialization. If it does, a rename could break loading old data. Keying by member name or integer value would be unaffected. That still needs a look.

Outside this file, the enum declaration itself has to be renamed. So does StandardSteps, since it is assigned to a WizardStep[] field. Every use in the dialog must follow: CurrentStep, the skip check, GetThresholds, the assignment handler that writes into Slots, and StepName. Any other caller of GetFirstValue or Slots needs the same update. The compiler will flag every site that is missed, which is the main reason a plain rename is low risk.

A test should pin down that nothing changes in behaviour. Building settings from a profile with slots for Option0 through Option2, with and without Option3, should give the same region, point, segment and anchor values as before. The same holds for a non-Option1 profile with only some of Option4–Option9 filled. In the dialog, the set of skippable steps and the thresholds for Option0 and Option4–Option7 should stay the same, and StepName should still return the same string for each step.